The project uses editor hooks for saving scenes, entering or leaving play mode, changing preferences, and creating assets. It does not yet have the marker interfaces that components implement to opt into these hooks. The build needs them in the Okay namespace, alongside the existing scene-loaded callback interface, so those components compile and can be found.

This file already holds the Okay namespace with callback interfaces such as the one declaring OnSceneLoaded(Scene, LoadSceneMode). The editor-facing markers are missing: saving, play-mode changes, preference changes, and asset creation. Components across the project probably mention them, along with lookups like SceneExtension.GetAllComponents<T>, which finds every component of a given type in a scene. I am declaring them as empty marker interfaces with short summaries, not interfaces with methods. I have not checked which member signatures the editor side expects, and guessing wrong would force every implementer to change. I also add an empty OkayMathematics namespace so that code with a using directive for it resolves.

Before relying on these, I still need to check how the editor code dispatches to these markers. Since the interfaces declare no members, a test here can only check that the project compiles and that GetAllComponents finds implementers.